When the scanner can't reach the service, tapping Next Bin on the sales order scan screen lets the service error go uncaught, which can crash the handheld app or leave it in a bad state. A failed Next Bin should instead show the standard error message and keep the scan screen open, so the user can retry once the connection is back.

Right now cmdNextBin_Click clears lblMessage, hides picError, calls ResetForm, gets the SO id from Globals.formSOSelect.SOID, asks Globals.Connection.SOSuggestNext for a suggestion, passes it to formSOWarehouseBin via SetMessageLabel, and closes. Nothing catches a failure from SOSuggestNext. The handler's own summary says service errors are not caught, so an unreachable service throws straight out of a button click. The transfer order screens get the same treatment: try/catch, a new Error, cursor back to default, ShowError. I'll use that same pattern here for consistency instead of inventing something else.

Because this.Close() sits after the service call inside the try, a failure leaves the form open. The reset of the message and form fields still happens before the call, which seems acceptable. Nothing flips state, so unlike the TO Pick/Put toggle there's nothing to roll back. A test should point the login at an address that can't be reached, click cmdNextBin, and check that the scan form is still visible. It should dismiss the Error dialog, log back in, click again, and check that the warehouse bin form gets the suggestion message.